The judgement-condition validation methods in the config form (the XJTN grid, the main judgement grid and the WH/LT auto grid) each keep a local variable named just `dictionary`. The name says nothing about what it holds or why, which makes the required-type check at the end of each method hard to follow. The WH/LT auto method also holds a second map beside it. I would like these locals to carry names that describe their contents, with the comments that refer to them matching. Validation behaviour and messages must stay exactly as they are.

Each of the three validation methods, dataGridViewJudgXJTN_Judg, dataGridViewJudg_Judg and dataGridViewJudgWH_LT_Auto_Judg, walks its grid's rows. For every row with a parameter other than BTSJudgOKNG.type.None, it increments conditionCount and records the row's key in a local map called `dictionary`. In the first two methods the key is the BTSJudgOKNG.type. In the WH/LT auto method it is a Tuple of TestType and type. When StartModee is FireDischargeWithDcrType, the first two methods then loop over BTSJudgOKNG.DFDdcrType. For the first required type missing from the map, they show JudgMsgCnd and return false. The code works. The problem is only that `dictionary` names the container and not its purpose.

The values in the map are a little odd, and the existing comment says so. The first row of a type stores 0 and each repeat adds one, so the number is the count of repeats, not of rows. Only ContainsKey is read later. I am choosing `typeCounts` for the two type-keyed maps and `keyCounts` for the tuple-keyed one. I am not choosing something like `seenTypes`, because the map does still hold a count, and the nearby comment already explains what that count means. I am not changing the map to a HashSet either, even though the code hints that a set would do. That would change the data structure and how it is filled, and this task is meant to leave behaviour untouched. I keep the work to naming.

The WH/LT auto method matters most here. It also declares rowsByTestType, a Dictionary keyed by TestType, so a local called `dictionary` next to it is actively confusing. `keyCounts` fits because the key there is the tuple itself, and the loop already has a local named `key`. I still need to check how far down that method the map is read. It is probably used only for recording, but any later reference must be renamed too, or the build fails.

The comment in the XJTN method says "presence in the dictionary". I am updating it to say typeCounts, so the prose points at a real identifier. The comment in dataGridViewJudg_Judg that talks about the required-type lookup does not name the variable, so it can stay as it is. Another form in the same namespace is getting the same treatment. There, a `dataGridViewRow` loop variable becomes `row` and a values map becomes `valuesByType`, so the naming style will be consistent across the config forms.

The only edge cases are about scope. The new names must not clash with any other local or field in the three methods. From what the methods declare (conditionCount, the rows, type, key, rowsByTestType), I don't expect a clash, but the compiler will confirm it. Every ContainsKey, Add and indexer use has to move to the new name together. A missed one will not compile, so no behaviour can be half-renamed by accident.

Behaviour does not change, so tests should pin down that it is unchanged. In FireDischargeWithDcrType mode, a grid that lacks one DFDdcrType entry should still trigger the JudgMsgCnd message naming that type and return false. A grid that contains every required type, including one repeated on several rows, should pass. A row whose parameter maps to None should still be left out of both conditionCount and the map. For the WH/LT auto grid, the same type under two different test types should still produce two distinct keys.